In the comments list, recycled rows show stale content. A comment whose author has no photo shows the photo from whichever row the view held before. A low-rated comment can show stars left over from a higher-rated one. Each row should show only its own photo and its own rating, whatever the view showed earlier.

In the comments adapter, the bind method loads the user photo through FFImageLoading only when UserPhotoURI is non-empty. If it is empty, imgDoctor is left untouched, so a recycled ViewHolder keeps the previous row's bitmap. HandleRating has the same problem. It sets StarVote on the stars the rating calls for and never turns any star off, as its own doc comment says. A holder that showed five stars and is then bound to a rating of 2, or to 0 or less, keeps the extra stars. The RecyclerView reuse is the cause, and the fix belongs in the bind path itself.

I'll add an else branch that calls SetImageBitmap(null) on imgDoctor. At the top of HandleRating I'll clear every ImageView in the array before the rounding logic runs, which also covers the early returns. I'll update the comments to say this. The other adapters with the same pattern need the same reset. In one of them, clearing a star probably means setting an "off" drawable rather than null. A test should bind a holder with a photo and five stars, then rebind it with no URI and rating 0, and expect an empty image and no stars.